The main viewer form still has controls and handlers with meaningless names. The two labels at either end of the zoom slider are `label1` ("Minimize") and `label2` ("Maximize"). The folder view's selection handler is `objviewe_AfterSelect`, which does not match the control it belongs to, `LNPfolderView`. Someone reading the code or a logged error cannot tell which control these names refer to. I want the labels and the handler renamed after what they are. The form, the tooltips and the logging should behave exactly as they do now.

The form's designer code creates two plain `Label` controls in `panel_Slider`, next to the `slider` and the hidden `progressBar`. `label1` sits at (506, 3) with the text "Minimize". `label2` sits at (755, 5) with the text "Maximize". Each has MouseHover and MouseLeave handlers that turn the shared `toolTip` on or off. The hover tooltips read "Minimize   (Ctrl,-)" and "Maximize   (Ctrl,+)", so these labels are the zoom-out and zoom-in ends of the slider. Separately, `LNPfolderView.AfterSelect` is wired to `objviewe_AfterSelect`. That name is unclear and does not follow the `LNPfolderView_Xxx` pattern the control's other handlers use: `AfterCheck`, `Click` and `MouseClick`.

Nothing is broken at runtime. The cost is readability and diagnosis. The error logger records the method name as a string, so a failure shows up as "label2_MouseHover()" or "objviewe_AfterSelect() ". Neither tells anyone which control was involved. There is also a comment in the key-handling code. It explains that F5 sets `m_IsRefresh` so the selection handler ignores the event a refresh raises, and it names the handler by its old name.

I will name the labels by role, not by their visible text. `label1` becomes `lbl_ZoomOut` and `label2` becomes `lbl_ZoomIn`. This matches the `lbl_` prefix already used by `lbl_ImageName` and `lbl_FolderName`, and it still fits if the displayed text changes later. The folder handler becomes `LNPfolderView_AfterSelect`, matching its siblings. I will keep every other property of the controls unchanged: location, size, margin, tab index, back color and text. The `Name` string also changes, because the designer keeps it equal to the field name.

The rename has to happen in the same places on both sides of the partial class. In the designer file that means the field declarations, the constructions, the `Controls.Add` calls on `panel_Slider`, the property block comments and the event wiring. In the code file that means the four hover and leave handler signatures, the `label1` and `label2` references passed to `toolTip.Show` and `toolTip.Hide`, the logged method-name strings, and the F5 comment. I will keep the literal tooltip texts as they are.

Both labels are declared `public`. So other classes may reference `label1` or `label2` through the form instance, for example to show or hide them during zooming. A compile will catch any such use, but I still need to search the project for them. I also need to check whether any `.resx` or settings entry is keyed on the old control names. Any remaining reference to `objviewe_AfterSelect` would also fail to compile, so it is easy to find. If the designer file is later regenerated, the handler names must stay consistent with the code file.

There is little to unit-test, but a manual check should confirm these behaviours stay the same. Hovering over each slider end shows the matching tooltip with its shortcut hint, and leaving hides it. Selecting a folder in the tree still loads the previews. Pressing F5 still refreshes without the selection handler reacting to the refresh. If the form opens and these behave as before, the rename has not changed any wiring.